MembershipService2 still inherits from the older MembershipService, so it carries that base class's contract and data types with it. That blocks retiring the old service and forces the new one to take legacy inputs: ClaimsSnapshot when building a claims summary and Organisation when working out cover type. The file declaring the service also holds general-purpose classes that have nothing to do with it. I want MembershipService2 to stand alone, without the old base class. Its claims summary and cover-type logic should accept the newer ClaimSummary and OrganisationDetails models, and the unrelated helpers should no longer sit in this file.

MembershipService2 is a sealed partial class spread over many files. Every part currently declares it as deriving from MembershipService and implementing IDisposable. Because of that base class, the new service takes on whatever the old one exposes. It also explains the legacy types in its signatures: ClaimsSummary's constructor takes a ClaimsSnapshot, and GetCoverTypeAsync takes an Organisation. The goal is to cut that tie so the old service can eventually go.

The base list has to change in every partial declaration, not only in one. A part that still names MembershipService would keep the inheritance in place. So each part needs to list only IDisposable, including the file-scoped namespace part that holds LoadEnrolmentYear and GetCoverTypeAsync. A few members look like they exist to satisfy the old contract rather than for the new service's own use. IsReadyAsync caches one InitialiseAsync task per membership identifier, so concurrent callers share a single load, and a failed task stays cached until ClearAsync empties loadTasks. SetDataAsync is a thin wrapper over InitialiseAsync. I plan to drop both. Their callers still need a look, because anything that relied on the shared-load behaviour of IsReadyAsync loses it. Members documented with inheritdoc, such as PeopleForIdentifierAsync, may now have nothing to inherit from unless some other interface supplies the docs, so that needs checking too.

In this file, SyncGate and MarkdownRenderer do not belong beside the service. SyncGate pairs a SemaphoreSlim with an initial count of 1 and a CancellationTokenSource. MarkdownRenderer implements IHelpContentRenderer with CommonMark. It replaces tokens built from resource-string prefixes and suffixes before conversion, and the styled variant appends a resource string after the HTML. I take both out of this file. Whether they move elsewhere or are simply dropped depends on who still references them, which I need to confirm. If MarkdownRenderer survives somewhere, its behaviour should be kept unchanged: a null replacement dictionary returns the markdown untouched, and replacements are applied in enumeration order. Once it is gone, the CommonMark using at the top of this file is probably unused and worth a look.

For the models, ClaimsSummary's constructor switches to ClaimSummary and GetCoverTypeAsync switches to OrganisationDetails. I could keep overloads that accept the legacy types, but that would keep the dependency I am trying to remove. It is better to change the signatures and fix the callers. The mapping has to stay the same, so a missing PendingClaimsCount must still become zero. I need to check that ClaimSummary exposes PendingClaimsCount as a nullable, and that OrganisationDetails carries whatever GetCoverTypeAsync reads from the organisation.

The fallout lies beyond this file. Anything that holds MembershipService2 as a MembershipService, or resolves it through that type in a service locator, will stop compiling or resolving. Those registrations and call sites need updating. So does any code that builds a ClaimsSummary from a snapshot or passes an Organisation into cover-type lookups.

The tests should cover these points:
- MembershipService2 is no longer assignable to MembershipService and is still disposable.
- ClaimsSummary built from a ClaimSummary with a null pending count reports zero.
- GetCoverTypeAsync with an OrganisationDetails still skips the age and value checks when isHighValue has no value.
- If MarkdownRenderer is kept, its token replacement and styled-HTML output are unchanged.